When printing a label or a DACTE fails, the reply does not carry the real reason. For some failures the error the caller sees is about the error handling itself, or the reply is not even valid JSON. This happens, for example, when a second label is copied to a share that still holds the first, when the port cannot be opened, or when the shell refuses to print the PDF. Each failure should come back as a parseable JSON reply with "ERRO" and a "detalhes" field that holds the underlying error text, such as a copy error naming the share's path.

In the label printer code, both catch blocks read the status code by treating the exception as `dynamic` and taking `erro.StatusCode`. Most exceptions have no such property: an IOException from a refused copy, or the failure to call kernel32 `CreateFile` under Mono. For those, the dynamic binder throws its own exception, and that replaces the real one before `ErroImpressaoEtiqueta` is ever built. The caller then gets a message about a missing member instead of the copy or port error. The port path also opens a `SafeFileHandle` and a `FileStream` without disposing them if something throws, so a failed write can leave the port handle open.

I'll read `StatusCode` by reflection through `GetType().GetProperty("StatusCode")?.GetValue(e)`. Exceptions that carry the property keep passing it on. For any other exception, `Convert.ToString` of null gives an empty string, and `e.Message` still reaches `ErroImpressaoEtiqueta` unchanged. I prefer this to a list of known exception types, because it keeps the existing behaviour for whatever custom error defines `StatusCode` without my having to know every such type. The handle and stream become `using` declarations so they are released on every exit. Share lookup by name should also prefer an exact, case-insensitive match over the current prefix scan, so that "zebra" does not resolve to a share that only starts with that name.

Some edge cases still need a look. The copy error text contains the destination path in double quotes. If the JSON reply is built by concatenating strings anywhere, that text would break it, so I need to check where the reply is put together and make sure `detalhes` is escaped. The DACTE path probably has the same pattern around the shell's PrintTo call, and its handler needs the same treatment so the shell's own message is answered. Those handlers are in other files that change alongside this one.

The tests should pin down three cases. First, a second label sent to the share while the first file is still present is refused: the reply parses as JSON, `mensagem` is "ERRO", and `detalhes` contains the destination path in quotes. Second, the DACTE call that reaches the shell still leaves the PDF in the log folder, and its reply has "Access denied" as `detalhes`. Third, a label sent to a port gets a `detalhes` that starts with "CreateFile", because Mono has no kernel32 entry point to call.